The test class summaries in the Catalyst tests point at "gaps/droid.md §2" and at numbered issues ("issue 10", "Issue 6's partial-interval flow"). These pointers mean nothing to someone reading the tests alone, and they go stale. The summaries should describe what each test covers on its own terms.

The summary on the behaviour-tools test class opens with a parenthetical cross-reference to gaps/droid.md §2 and issue 10. The partial-interval test's comment calls itself "Issue 6's partial-interval flow". The sibling test classes do the same: target screens cite issue 9, assessments cite issue 11, and notes and documents cite issue 12. Several single-test comments start with "Issue 6:". The actual description of the behaviour already sits in the rest of each sentence, so the references add nothing a reader can use without the tracker and the gaps notes. The forms page tests lean on gaps/forms.md §2 to name their jobs, so there I reword the summary to "their jobs" rather than only deleting the reference.

I strip the references and keep the surrounding wording intact. Each sentence still has to read grammatically: "a teaching session: the tally bar…", "The partial-interval flow: rows toggle…", and any "Issue 6:" lead-in becomes a capitalised sentence. I change only comments, so no test behaviour changes and nothing new needs pinning. I should grep the rest of the test project for leftover "issue" and "gaps/" mentions.